The drop-down control that offers a fixed set of named choices in the parameter table has a class name, ComboBoxVelviro, that says nothing about what it does. Anyone reading the table-building, change-handling or sync code has to work out from usage that it is the "pick one label from a list" control, as opposed to the on/off combo. The name should describe its purpose so the code reads plainly. How the table behaves must not change: the same controls, events, symbols and value handling as today.

Today the parameter table builds a drop-down list for choice-type parameters using ComboBoxVelviro, an empty subclass of ComboBox that sits next to ComboBoxOnOff. The subclass exists only as a type tag. The commit dispatcher checks `s as ComboBoxVelviro` to route to EventComboBoxCommit. EventComboBoxChange and EventComboBoxCommit cast the sender back to it. The row builder creates one with DropDownList style and a width of 200. The serializer tags it with symbol "2" and escapes its Text. The incoming-value path looks up new_value in its Items, sets SelectedIndex and commits at once. Nothing in any of these places depends on the word "Velviro". It is simply an unclear name for "a combo that holds choices", so I want to call it ComboBoxChoice.

I could instead drop the subclass and test for a plain ComboBox. That breaks the dispatch, though. ComboBoxOnOff is also a ComboBox, so the on/off branch and the choice branch could no longer be told apart by type. Keeping a distinct empty subclass and only renaming it keeps the type-based dispatch exactly as it is. A pure rename is the lowest-risk way to fix readability.

The class declaration lives in another file, next to ComboBoxOnOff, and changes to `class ComboBoxChoice: ComboBox`. In this file every reference has to follow. That covers the type test in the commit dispatcher, the casts in both event handlers, the local's type and the cast in the row lookup, and the `new` in the row creation. It also covers the serializer's type test and the receive path. I'll rename the locals too, so c2velviro becomes c2choice and velviro becomes choice, which keeps variable names consistent with the type. Behaviour-carrying details stay the same: the symbol "2", the call to escape_comm_string, the IndexOf lookup, the `SelectedIndex != i` guard, the Enabled check, and the immediate EventComboBoxCommit call with its comment. Other files may reference the old name. The compiler will flag any I miss, but I still need to search the project, including any designer or reflection-style uses by string, which the compiler would not catch.

The edge cases are about type checks staying mutually exclusive. A control should hit exactly one of the ComboBoxOnOff and choice branches, as it does now. The hard cast to the choice type in the row lookup still assumes that column 1 of an existing row holds that type. The rename doesn't change that assumption.

A test should pin down a few things. Adding a choice parameter creates a control that is detected as the choice type. Serializing it yields symbol "2" with the escaped selected text. Receiving a value that exists in Items selects it and commits immediately. Receiving a value that is absent leaves the selection alone. Receiving a value while the control is disabled also leaves it alone. An on/off control must still serialize as symbol "1".